The ComboBox enum-item visibility handler in the WPF layer still reacts to the ItemState values `Inactive` and `Active`. The shared `ItemState` and `EntityState` naming is being standardised to Added/Modified/Deleted-style values across the framework, so this code has to follow. Otherwise items stop hiding and showing when their state changes, and the build breaks. Behaviour should stay as it is.

The item-state handler switches on `e.State`. For `ItemState.Inactive` it sets `IsVisible` to false on the `IEnumItem` and collapses the matching `ComboBoxItem` container when one exists. For `ItemState.Active` it sets `IsVisible` to true and makes the container visible. The `ItemState` enum is being renamed to the common vocabulary, and sibling controls are being moved to switch on `ItemState.Deleted` and `ItemState.Added` for the same hide/show logic. So I map Inactive to `Deleted` and Active to `Added` in both switches: the `IEnumItem` flag and the container visibility. I keep the handler's structure, and I add no compatibility alias in the enum, because every consumer is being moved over together. The `Core.Conditions` using looks unused after this, so I drop it, though it is worth confirming nothing in the file still needs it.

The null check on the container stays, since a virtualised ComboBox may not have generated it yet. Any other values of `ItemState` still fall through untouched. A test should raise a state change with Deleted and then Added on an enum item. It should check that `IsVisible` toggles and that a realised container moves between Collapsed and Visible.